The host decides which buttons count as present in two separate places: once when a command names a button to click, and once when listing buttons in the shown state. Both should use one shared definition, so the two views cannot drift apart when that rule changes.

Right now `Command` searches `buttons.Keys` with the check "not null and `activeInHierarchy`", then matches on name. The state dump repeats that same filter on `buttons.Keys` before it joins the names. The two copies agree today. But if someone later changes one of them, for example to skip a destroyed object differently, the listing could show a button that a command then fails to find, or the reverse. I'll move the filter into one small private helper that yields the live, active keys, and have both call sites use it. I'm not using a cached list, because activity changes from frame to frame and a lazy `Where` re-evaluates on every call.

Behaviour should stay exactly the same. Null or inactive buttons are still excluded, and a command still picks the first name match. A test should check that an inactive button appears neither in the "buttons:" line nor as a target a command can click. It should also check that every name listed in the "buttons:" line is one a command can click.